The God Fist Kamehameha skill misbehaves when it does not run to completion. If the state ends early, for example from an interrupt or death, its main sequence keeps running on the character and can still play effects, sounds or deal damage after the skill is over. The camera shake at the start of God Fist also does not last as intended, and the overall skill timing is slightly short. The skill should stop cleanly on exit, shake for its proper length, and match its intended duration, as the sibling Kamehameha skills should too.

In OnEnter, on the authority only, the state starts MainCoroutine on base.m_characterModelSwap. That component lives on the character and outlives the entity state. The handle that StartCoroutine returns is thrown away, and OnExit never stops the coroutine. So when the state is left early, the sequence goes on with the rest of its waits and actions against a state that has already cleaned up. That is the real bug.

My fix is to keep the returned handle and stop only that coroutine in OnExit, inside the existing isAuthority block. The coroutine is only started under isAuthority, so the handle should be set whenever this stop runs. I avoid calling StopAllCoroutines on the model swap, because that component probably runs other coroutines that should go on. I also avoid adding an "exited" flag that the coroutine would check at each yield, which is easy to miss at some wait. I apply the same handle-and-stop change to the other Kamehameha states that start their coroutine the same way. Their particle-scaling loops also return or break early where they should continue, so I fix that in the same pass.

While I am in this file, I fix the shake duration passed to ShakeEmitter.CreateSimpleShakeEmitter. It is negated today, so the shake probably ends at once. It should be TotalSkillDuration - 0.8f - m_startingGodFistTime as a positive value. I also raise TotalSkillDuration from 10.2f to 10.4f, probably to line up with the animation and audio. To test, interrupt the skill mid-charge and mid-fire and confirm that no further effects or damage happen, then confirm the shake runs for the full computed time.